Member scene tests that need a favourite great man or scene arguments have to boot to the title themselves, set those values, and then call the member sign-in helper, which boots again. This is repetitive and fragile. The sign-in helper should take these values directly so each test sets up in one call.

Right now `MemberTests.SignedIn` calls `World.BootToTitle()`, saves `user_data`, sets `apiCode` and `code` on `GameManager.gameManager`, and enters the scene. The GreatMan and Announce tests work around this. They call `BootToTitle` themselves, set `favorite_greatman_id` or `sceneArgs`, and then call `SignedIn`, which boots a second time. Whether those values survive that second boot depends on what `BootToTitle` resets, and the tests should not rely on that. I could keep the setup in the callers, but then every caller repeats it.

I'll add optional `favorite` and `args` parameters to `SignedIn` and apply them after its own boot. `favorite` defaults to 2, which is the value the GreatMan tests already use, and `args` defaults to null. Existing callers will now get a favourite of 2 every time, which I should check is harmless for them. I'll then simplify the GreatMan tests with a small entry helper, and the Announce test will pass its `onLogin` and `loginDate` args inline. Those tests should still assert that `add_tutorial` receives category "2" and that the Announce scene shows `OnLogin` rather than `MainMenu`.